The register type enum encodes three sizes with two bits: a 16-bit size, a 64-bit size whose value is negative, and a "split" size made of both. Only one distinction matters, though: every 16-bit and split register moves as a single 32-bit word, so the only real question is whether a register is 64-bit. The extra encoding makes size checks awkward to write and easy to get wrong. I want the register type to carry a plain 64-bit marker. The existing 16-bit names should keep working as 32-bit-word registers, and 64-bit and set/clear registers should behave as they do now.

Today `RegType` has `Size16 = 16384`, `Size64 = -32768` and `Size16Split` as their union. `RW16`, `RO16`, `WO16`, `RO16Split` and `WO16SetClr` all carry one or both of these bits. The register class then has to mask with `Size16Split` and compare the result to `Size64` just to decide between 8 and 4 bytes. Nothing in that size check treats a 16-bit register differently from a 32-bit one. The negative value for `Size64` is also hard to reason about as a flag, because its bit pattern depends on the enum's underlying type.

Rather than keep the two-bit scheme and fix each check, I will drop `Size16` and `Size16Split`. `Size64` becomes a single positive flag at 16384. The 16-bit names stay so callers still compile, but they become aliases of the matching 32-bit values: `RW16 = RW`, `RO16 = RO`, `WO16 = WO` and `RO16Split = RO`. `WO16SetClr` keeps `NoForce`, so a forced Apply still skips it. `SizeInBytes` in the register class becomes a simple test of the `Size64` bit, and its doc comments should say "flag" instead of "size bits".

Making these names aliases has costs I still need to check. Any `switch` over `RegType` that has separate cases for `RW16` and `RW32`, or for `RO16Split` and `RO`, will now hit duplicate case labels. Code that formats or parses these values by name may print the other alias. Anything that tested `Size16` or `Size16Split` directly must go, and I still need to search for such uses. In the tests, the assertion that `RO16Split` is 4 bytes no longer adds anything and can be dropped. The tests should still check that `RO64` reports 8 bytes and round-trips a value above 32 bits, and that `WO16SetClr` is still not rewritten by a forced Apply.